Several named tuning constants in the game-over and in-game drawing code stand in for unrelated numbers. Frame-to-second conversions (stunned time, survival streak, the respawn countdown and the Longevity award) divide by the power-up amount. The Gold Victor win count uses the game-over counter length. So retuning a power-up or the results animation silently changes stat values, award thresholds and countdown text. The reverse also happens: the results zoom and the Switch rotation use bare numbers that are tied to real timers. Each number should follow only the setting it actually belongs to.

Right now the results code turns frame counts into seconds by dividing by PowerAddedFromPowers. That happens for SecondsStunned and LongestSurvivalStreak, both in the saved records and in the results text, and in the Longevity check, which tests the divided streak against 500. The "Respawn in" text divides TimeTilRespawn the same way. The comments beside these already say the divisor means "seconds". Gold Victor is awarded when Wins equals GameOverCounterMax, between the literal 10 for Silver and 50 for Platinum. In the other direction, textScale divides by a bare 25 even though its comment ties it to GameOverCounterMax. The Switch rotation divides by a bare 60 even though the Switch power-up starts SwitchCount from that same duration.

These only work because the constants happen to equal the literals today. PowerAddedFromPowers is probably 30 and GameOverCounterMax probably 25. Once either is tuned, stats, awards and the countdown drift without anyone noticing. The power-up pickup code elsewhere is being moved onto PowerAddedFromPowers, and the Switch pickups onto SwitchingTime. That makes the constants meaningful knobs, and the places that only borrowed their values must let go first.

My approach is to sort each use by meaning. Where the number means "updates per second", I write 30 directly, matching the 30 already used for TopSpeed in the results list. The Gold Victor threshold becomes a plain 25, consistent with its neighbouring thresholds. The zoom divisor becomes GameOverCounterMax, because the zoom is defined by the length of that counter. I keep the float cast so the division stays fractional. The rotation uses SwitchingTime, so a full quarter turn always matches however long Switching lasts. I considered introducing a frames-per-second constant instead of the literal 30. That is still a fair follow-up, but for now I'm keeping this to un-borrowing and matching how the file already writes 30.

One edge case I need to check is types. PowerAddedFromPowers is added to Power the way 30f used to be, so it may be a float. If SecondsStunned, LongestSurvivalStreak and TimeTilRespawn are integers, dividing by an integer 30 truncates where the float division did not. That would change the results text, the stored record scores and possibly the Longevity boundary. The respawn text is positioned using the fixed string "Respawn in 4", which suggests whole numbers are expected there. I still need to look at the field types before assuming the output is unchanged. The comments for textScale and the rotation still describe 25 and 60 counts, and they stay accurate only while the constants keep those values.

Elsewhere, MaxBulletCounter also returns GameOverCounterMax for its third level and should be a literal 25 for the same reason. The pickup code should use PowerAddedFromPowers, SwitchingTime and the speed-boost constants instead of raw numbers. Other uses of these constants across the project still need a look for the same borrowing.

A test should pin down a few things. With the current constant values, the results strings, record updates and awards come out as before, allowing for any truncation I decide is intended. Changing PowerAddedFromPowers or GameOverCounterMax must leave the seconds, the respawn countdown and the Gold Victor condition (Wins equal to 25) untouched. textScale should be 1 when GameOverCounter equals GameOverCounterMax and 11 when it reaches zero. The rotation should be 0 when SwitchCount equals SwitchingTime and π/2 when it reaches zero.